The forgot-password screen has tests for empty and malformed email addresses, but nothing checks what happens when a valid address is submitted. We need coverage showing that a valid email actually produces a reset mail addressed to that reader, in the current language, and that the screen then closes and returns the user to the login screen. Without it, the main path of the feature can break unnoticed.

Today the forget-password test class only creates a fresh data folder per test and checks the validation label for an empty address and for "reader@". The successful send is never exercised, so the test has no way to see whether a mail was produced. The login tests are moving onto a shared book-store fixture that stands in for the online service, and I want the reset test to use the same one. I'll take it through xUnit's IClassFixture and constructor injection rather than building a separate fake here. The fixture exposes an Outbox folder, which I assume it writes outgoing mail into, so I can assert on a real file instead of mocking a mailer.

The outbox lives on the fixture and is shared by every test in the class, so the new test deletes it first if it exists. Otherwise mail left by an earlier run would break the `Single()` check. The test sends "reader@example.com" and reads the one mail file. It asserts that the file contains "To: reader@example.com" and "Language: en-us". It also checks that the ForgetPassword form is hidden and that a Login screen is shown, so both the outgoing message and the navigation are pinned down.